In two-player hidden-object scenes the per-player scores are wrong. Whichever player taps an object has their score set to the running chapter score that both players share, not to their own finds. So a player's total includes the other player's points. On the first scoring tap it can also keep a stale value. Each player's score, and the score text shown for them, should count only the objects that player found. The multiplayer results panel should still appear once every object is found. The scores decide who wins, so they need to be right.

In `ClickActionSubclass` the hotspot keeps one chapter-wide score in `GameSave` under "chapterScore". It then picks a player by the tapping camera's name: "Main Camera02" is player 1 and "Main Camera01" is player 2. That player's field gets `currentScore`, and so does the matching `InventoryController.instance.Score` text. The existing comment admits that `currentScore` is only read in the else branch. On the first scoring click it therefore carries whatever value it held before. And because it mirrors the shared total, the tapper's score is overwritten with both players' combined points rather than their own.

The simplest correct model is to leave the chapter score alone, since it is shared and probably used elsewhere. Each player then accumulates `PointValue` on a tap: `Player1Score += PointValue` or `Player2Score += PointValue`. The label text comes from that player's own field. I considered fixing how `currentScore` is read and keeping the assignment. That would still hand each player the combined total, so it fixes only half the problem. The camera-name mapping stays as it is, including the crossover where Camera02 maps to player 1. I'll rewrite the comment to say the chapter score is shared and each player's score counts only their finds.

The test needs a real two-camera setup. Multiplayer is switched on, the existing camera is renamed "Main Camera02", and a second "Main Camera01" sits at the same spot. Both cameras are registered in `uiCameras`. For the third find I disable the first camera so the tap routes through the second one. The results path probably touches `MPResults`, the two `Score` texts, the background and results texture arrays and their meshes. I'll give it all of them, with white-material mesh objects, so nothing null-references when the last object is found.

The test should pin down three things. Two finds by player 1 and one by player 2 should leave their labels at "200" and "100", which assumes each find is worth 100 in this scene setup. Player1Score should end above Player2Score. The results panel should be visible after a short run following the last find. I'll also assert that no engine errors occur, and that the item the scene setup excludes is not listed.